The start-up tests only cover signing in and the wrong-password case. Three everyday actions from the main window have no coverage: changing one's own password through Login Account, leaving through Exit, and updating the software when the stored version no longer matches. Exit under Mono also needs checking, because closing can run twice. Separately, the "Stock Not Available" note that appears at login for a party with no stock is filtered out inside one test only, so any other test that logs in sees it as stray output. I want all three flows covered end to end, with that login note handled the same way everywhere.

Right now the login test strips "Stock Not Available" out of TakeMessages itself before asserting the messages are empty. That note comes from loading masters for a party with no stock yet, so it is noise for every test that logs in, not just this one. The new tests log in as cps1 and epc1, and the billing and wallet tests log in as depot1 and puc1, and each would otherwise have to repeat the same Replace. The shared Login helper in the UI module is the right place to drop it, under the Messages lock. After that, the login test can assert an empty message list directly.

For Login Account, I open MnuLoginAcc and find the frmnNewUser child. The old password goes in txtUserName, which is an odd field name but is what the form reads. I check that a wrong old password gives "Invalid Password.", and that the right one with a new txtPwd gives "Password Changed Successfully.". The real proof is logging in again after Fresh: the old password is refused and the new one opens the main window. This test writes to the shared database, so a Finally block has to put Passw back to 'pass1' for cps1 even when an assertion fails. Otherwise later runs of this test, and any other test that logs in as cps1, would break.

For Exit, the point is that the logout row is written and the application really ends. I first force LoginStatus to 'Y' for epc1 so that reading back 'N' shows the menu action actually wrote it. Then I assert that no form is left visible. There is a catch: according to the new comment in frmMain_Closing, Application.Exit raises Closing a second time under Mono and nothing prevents re-entry. UpdateLoginStatus would then run twice. So frmMain_Closing needs a static flag that returns early on the second call. A flag is simpler than unhooking the handler, and it leaves the existing order of writing logout rows before ending unchanged.

The update flow covers two programs. I set M_VersionInfo to 4.7 and show frmZALVOLOROnlineSplash. I expect the "Software has been changed…" message, cmdLogin disabled, and clicking cmdUpdate to launch CalreNix.exe. Running under Mono, that process is named mono, so I can't search by process name. Instead I read /proc/<id>/cmdline, skip the test process itself, and kill whatever matches. That reports whether the program started and also cleans it up. The version must go back to 4.6 in a Finally block. Then I run CalreNix's frmReadBinary in-process against the stub web service folder. It needs an update-note.txt containing "4.7" placed there beforehand, and any copy already in the bin folder deleted first. I check that the updater says it succeeded, that the file arrived in bin with "4.7", and that it starts TelvaRen.exe again, which I kill the same way.

Starting a process takes time, so a short sleep comes before each KillStarted check. A polling loop would be more robust, but I'll keep it simple unless it proves flaky. The test should delete both copies of update-note.txt at the end, so a rerun starts clean.

What the tests should pin down, then: the exact message texts, the persisted password change, LoginStatus flipping from 'Y' to 'N' with no visible forms left, both processes being launched, and the downloaded file's content.